Explosion kills in IGI 1 missions are credited to the wrong weapon. Both the default kill category on `Igi1ExplosionHit` and the category set when converting a shared explosion hit say "explosive squibs" rather than "grenade". Explosion deaths should report grenade as the cause, so death handling and presentation match what actually killed the victim.

`Igi1ExplosionHit` defaults `KilledBy` to `WeaponCategory.ExplosiveSquibs`. `FromShared` also hard-codes `ExplosiveSquibs` when it builds a hit from the shared `ExplosionHit`. That means every explosion routed through `FromShared` or built without an explicit `KilledBy` tags its victims as killed by squibs. The category gets passed on to things like `KillBody`, which forwards it to the soldier presenter, so the wrong value probably ends up picking the wrong death reaction or animation. The fix is to change both places to `WeaponCategory.Grenade`.

I'm keeping the two in step rather than fixing only the default. `FromShared` passes the category explicitly and ignores the default, so changing one alone would leave the two paths disagreeing. Callers that pass `KilledBy` themselves are unaffected. Any caller that really wants squibs still needs to be checked to make sure it sets that explicitly. `SparesPlayers` stays false in `FromShared`. A test should check that `FromShared` returns `Grenade` and that a hit built without `KilledBy` also defaults to `Grenade`.